The shared reader field on the shape-format base class is called `binaryReader_0`. That name is unclear and matches nothing else in the class. Its sibling fields are plain `encoding` and `shxFile`. Every format subclass reads through this field, so the odd name shows up all over the parsing code and makes it harder to follow. I want the field to have a plain descriptive name, used the same way in the base class and in every subclass that reads from it. Parsing behaviour must stay exactly as it is for every supported shape file layout.

The abstract base `ShapesFormat` keeps the `BinaryReader` it gets in its constructor in a protected field named `binaryReader_0`, next to `encoding` and `shxFile`. `ReadNullTerminatedString` pulls bytes from it until it hits a zero and decodes them with `encoding`. Each subclass's `Read` override uses the field directly. One reads a header and a count, then an index of code and length pairs, then the shape bytes in order. Another reads an index of code, length and offset, moves `BaseStream.Position` to each offset, and maps codes of 256 and above through a two-byte decode. The unifont reader reads the description, the above, below and mode bytes, and length-prefixed glyph records. The suffix `_0` carries no meaning, and the other fields already use plain names. That mismatch is the whole problem.

I'll rename the field to `binaryReader`. That follows the style of `encoding` and `shxFile`. I considered a private field with a protected property. The subclasses only ever read from the reader and never reassign it, so a property adds nothing for this job. It would also change the member's kind, not only its name. A plain rename keeps the protected field exactly as it is.

The field is protected, so every subclass that refers to it must change at the same time or the build breaks. That covers the subclasses in this file and `UnifontFormat` elsewhere, which reads the glyph count, title length, positions and record bytes through it. I still need to search the rest of the project for any other class deriving from `ShapesFormat` or touching the old name. Since the name is protected, code outside the hierarchy can't depend on it. The order of reads, the seeks, the skip of `ranges * 4` bytes, the `e[1] == 0` skip, and the character mapping all stay exactly as they are. Only the identifier changes.

A successful compile proves most of this, because any reference I miss becomes an error. I still want a regression test that loads a sample file for each format and checks the shape codes, characters and byte lengths it yields. For the unifont layout it should also check the description string and the above, below and mode values. The results must match what the code produces today.